The process runtime no longer builds against the updated shared types. The interlock status is now immutable, a run's completion is created on demand, and rename leases name their owner differently. The runtime can also resume operations but has no matching way to pause them. I want it to compile again and keep today's behaviour. Pausing should stop new operations from starting while runs already in progress carry on to the end.

Right now the interlock evaluation sets status.Reason on the status object and returns that same object. That no longer works now that StopInterlockStatus is immutable, so I return a copy with the reason set, using a with expression. HasActiveRenameLease compares lease.Owner, which becomes lease.OwnerId. The bigger change is ActiveRun.Completion, which is probably a lazily created task now. ArchiveUnitsAsync is meant to wait on every run, so reading Completion.Value there is correct, even if that starts the task. CompleteSessions is different. It must only pick out runs that have already finished. If it read Value it would start a completion just by looking at it. So I check IsValueCreated first and only then IsCompleted. A run whose completion was never created stays in activeSessionHandles.

For pausing, ResumeRuntimeOperationsCore already exists, and the suspend side is probably wired up elsewhere and only needs its core method. I keep it small. Under stateLock it sets isPaused to true and returns a completed task. It deliberately does not cancel or wait on running runs, because pausing should only block new starts. Other files move to renamed members such as ImportedAt, CompletedAt and TrySubmit at the same time. I still need to check every other caller of Completion for a bare read that would force it. Tests should pin these points. Pausing blocks a new start and leaves a running run alone. CompleteSessions neither starts a completion that was never created nor removes its run. The returned interlock status carries the localized reason.